On the pause screen the star bar overfills whenever the score lies between two stars. A score halfway from the first star to the second should fill the bar halfway between those two marks, but it shows more. Each segment should fill by the progress from one star to the next.

In PauseScreenView's score population, the branch for a score below p_star02Score adds 0.30999997 × currentScore / star02Score to STAR_01_PERCENT. The branch below p_star03Score does the same with 0.47000003 and star03Score on top of STAR_02_PERCENT. Each ratio is measured from zero, so it already counts the points that earned the earlier star. The fill then sits too far along: with stars at 200, 500 and 800, a score of 350 lands well past the midpoint between the first two marks. The fix is to measure each segment from the previous threshold. That means (current − previous star) over (next star − previous star), scaled by the same segment width. The branch below the first star needs no change, since its lower bound really is zero.

The test should open the pause screen from a started level and call PopulateScore with 200/500/800. It then checks the fill at the midpoint of each segment, 350 and 650. At those points it expects 0.22 + 0.31/2 and 0.53 + 0.47/2 respectively, and no errors should be logged.